Text layout in the pil nodes gets stuck when a single word is wider than the allowed line width: it produces empty lines forever and never places the word. The spacing weight divisor is also wrong, so per-line weights don't sum to one. Both should behave sensibly.

Two problems exist in this node's layout code. In the spacing calculation, the divisor is the word count minus twice the number of children plus one. That formula is odd and can hit zero or go negative, and the per-line weights it produces don't sum to one. I want the divisor to be the plain total from GetWords().Count. The existing zero guard still covers an empty node.

In the line-breaking loop, a word whose right edge passes m_rightLim starts a new line and stays first in the list to be retried. If the word is wider than the limits, it overflows on every retry. Each pass then makes an empty line and the loop never ends. The fix is to break only when currentWords is non-empty. An oversized word then lands alone on a fresh line and overflows there, instead of being dropped or clipped. Tests should pin down that such a word appears alone on its own line, that normal wrapping is unchanged, and that spacing weights sum to one.